The download-completion handlers in Application_HUB have names like GetUserID that do not say what they do. GetUserID does not fetch an ID. It shows the tester status once data\UPref.cvid arrives. These names should describe what each handler does, so readers and maintainers stop being misled.

DownloadTesterStatus sets label132 to "Waiting for user data...", subscribes GetUserID to DownloadFileCompleted, and starts downloading the user's UPref file to data\UPref.cvid. The handler then reads lines 5 and 6 and shows the status. Nothing about that is getting a user ID. The doc comments on DownloadTesterStatus and metroButton60_Click refer to GetUserID by name, so they carry the misleading name too. Other handlers in the project suffer the same way, such as Completed10, Completed150, ProgressChanged2 and Completed45, and the webClient10 field.

I'm renaming the handler to ShowTesterStatus wherever it is declared. In this file I update the subscription and both summaries, rewrapping the second summary. The behaviour stays the same. Anything that looks these members up by string, such as tests reading private fields like webClient10, needs updating alongside. A test should confirm the renamed fields still resolve and the download flow still shows the status.